The tool can import a profile's XML into the database, but there is no way to check a package before committing to an import. A user who picks a profile should be able to press Validate to have its XML read and counted without touching the database, or Preview to see how it would compare with the database where that is possible. The results should appear in the status line, the Activity Log and a dialog. A bad file should end in an error message, not a crash, so that problems in a package are caught before an import replaces any tables.

Right now the form's handlers deal with import: for the selected profile they resolve the XML path, call the profile's importer and report the outcome. The Validate and Preview buttons exist and are enabled per profile, but they do nothing useful yet. Each importer or inspector class already knows how to read its own package. Most have a ValidateXml or ValidatePackage that returns a summary object, and several also have an AssessDatabase that takes a connection string. So what is missing is the wiring from the form to those classes, plus a consistent way to show what they return.

Validate and Preview should share one path, RunProfileCheck(preview). It does nothing when no ImportProfileViewModel is selected. Otherwise it sets the status, logs the start, asks CheckProfile for a summary and reports it. The summary types differ from class to class, so I don't want a separate formatter for each one. I'll list the summary's public properties by reflection as "Name: value". That gives the log line and the dialog body from a single source, and it keeps working if a summary later gains a count. If anything throws, I catch it and set "Validation failed" or "Preview failed", log the message and show it under an "… Error" caption, the same way import errors are handled.

CheckProfile is a switch on profile.Name. Some packages span several files, so those cases pass the extra paths from the existing Resolve…XmlPath helpers: Monster skills, Achieve header, DigimonEvo battle evolutions, Digimon_Book deck files, the InfiniteWar set, ItemList, MapRegion, Npc and Skill. Preview only means something for classes that expose AssessDatabase: the map profiles, Npc, Quest, MapObject, Reward, Ride, Scene, ServerTransfer and Tactics. Every other profile returns the same XML summary for Preview as for Validate, which is better than disabling the button. An unknown name throws "has no XML check yet", and the catch turns that into an error dialog.

Config is the subtle edge. The form can start without config.txt, and Validate should still work then because it reads only XML. So I won't check _config up front. Instead a local ConnectionString() function throws the same "config.txt is missing or invalid" message that import uses, including the expected path. Only the preview branches call it, so a missing config fails only the checks that actually need the database.

To support this I need `using System.Linq` for the reflection projection and `using XmlTool.Importers` for the importer classes. The profile definitions are also moving to new parameter names (xmlPath, canImport, canReplace), and the catalogue and button-enabling code probably needs a look to make sure Validate is enabled exactly for the mapped profiles.

Tests should drive the real form. Validating Digimon_List against the fixtures should set the status to "Validation complete", write a log line starting with "Digimon_List validation complete. RecordCount: 3," and open a "Validation Complete" dialog. A DigimonList.xml with a row missing Model should set the status to "Validation failed", put the importer's message about the missing 'Model' field in the log and open a "Validation Error" dialog, with no exception escaping. Startup tests should check that an unmapped profile leaves Validate disabled, and that a missing config leaves the window up in the "Config missing" state.